The test suite covers reverberation decay but has no coverage for how a `Sorgente` reasons about its time intervals or for how `OctaveMeasureDoc` maps frequencies to third-octave bands and builds its labels. Containment, point-in-time checks, clipping to a filter window, band indexing and label strings can all regress silently. I want tests that fix their current expected behaviour so future edits to these classes are caught.

The existing tests in this file stop at `ReverberationTests`, so `Sorgente` and `OctaveMeasureDoc` are untested here. I'm adding two small test classes. They don't redesign anything, they just pin down what these members should return. For `Sorgente`, I build two intervals on one day, 10–12 and 21–23. An interval counts as contained when one of its ends falls inside one of them: 11–13 starts inside 10–12, so it is expected to be contained. A real check is that 9–13 is not contained. I also test point containment at 22:00. `FiltraIntervalli` over 11–22 should clip each source interval to the filter, which gives 11–12 and 21–22. Comparing (Start, End) tuples keeps the assertion independent of how `IntervalloDateTime` implements equality.

For `OctaveMeasureDoc`, the static `IndexOfThirOctaveBands` (the name is misspelled, and I keep it as it is) should map 31.5 and 63 to indexes 3 and 6 in the band table, and return -1 for a frequency that isn't in the table, such as 64. Every value from `GetOctaveBands()` should map to a non-negative index, which ties the octave list to the third-octave table.

`SetLabel` takes weighting, a flag, a time constant and a statistic, and should produce "LATOeq,T" and "LZOFp,Mx". `GetLabel("2000")` with `period` 125 should give "2k  125ms", with two spaces. These exact strings are the contract I want the tests to lock in. They are probably what the UI displays, so I assert them literally.